Under Mono, a plug-in server started with -embedding never shuts down. The host releases every plug-in and unlocks the server, but the plug-in objects are never finalized, so the object count never reaches zero. The server should exit once its last object and lock are gone, as it does on .NET.

Today the class factory's CreateInstance builds the plug-in object, sets its PluginType, and hands back the interface from Marshal.GetComInterfaceForObject on whatever thread is making the call. Mono keeps a managed object reachable for as long as the thread that AddRef'd its COM wrapper is alive. That thread is probably the long-lived server thread, so a released plug-in is never finalized, the object count probably never drops, and the server keeps running. On .NET this does not happen, so I only want to change behaviour under Mono. I detect it with Type.GetType("Mono.Runtime") and leave the .NET path exactly as it is.

Under Mono I get the interface on a short-lived thread that I start and join at once, capturing the pointer in a local. Once that thread ends, nothing keeps the object alive after the host releases it. Because I join the thread, the call is still synchronous, and the caller gets the same pointer either way. There is a related case on the test side: a client that releases its reference should also do so on a throwaway thread. A test should run the server with -embedding in its own AppDomain and check the full sequence: a TestPlugin is created, the server keeps serving while it is locked even after the object count hits zero, it ends after unlocking, and its class object is revoked.